Comparing part lists crashes with a null reference when there is no file copy of the object, meaning `objf` is null. When no file copy exists, the comparison should simply treat it as having no parts. Each current part then shows as changed and gets a row, instead of throwing.

In two places the comparison code calls `objf.GetPartList()` unconditionally. The first is the loop that decides whether a part's `partNumberRecord` exists in the file copy. The second is the later loop over `objParts` that walks `opar`. When `objf` is null, probably because the object has no saved file copy, both calls throw before any row is produced. The comment already says that parts whose record number is missing from the file copy count as changed. A missing file copy therefore fits naturally as "no parts."

Rather than wrapping whole blocks in null checks, I'll swap in an empty `ALLObjPartInfoItem` array when `objf` is null. The loops then run unchanged: `eq` and `fih` stay false, and every part is treated as not found in the file copy. This keeps the control flow, including the `first = false` assignment, identical to the non-null case. I should also check whether other uses of `objf` in this method need the same guard. A test should run the comparison with a null file copy and confirm that it completes without throwing and treats every part as not found in the file copy.